In this drag-to-launch mini-game, the player can keep dragging and releasing while the plane is already in the air. Each release restarts the flight from the start of the path and re-runs the launch logic. Overlapping animations and duplicate answer handling follow. A selection from the previous question can also carry over into the next one. Only one launch should be accepted at a time, dragging should be ignored until the current flight has finished, and every new question should start with no slot selected.

Today the release handler only returns early when `_path` is null or `selectIndex` is -1. Nothing tracks whether a flight is already running. A second release mid-flight resets `fly.transform.position` to `_path[0]` and starts another tween chain while the first is still going. `OnDrag` also keeps updating `pointRoot` and the path during flight. `SetQuestion` never clears `selectIndex`, so a stale selection survives into the next round and a release there can launch without the player choosing a slot.

I'll add a boolean that is set just before the plane is positioned and read in two places: the release guard and the top of `OnDrag`. I considered reusing `_path` or `selectIndex` as the in-flight marker, but both carry other meaning. Clearing them mid-flight could break the completion callbacks that may still read them, so a dedicated flag is cleaner. The hard part is clearing it on every exit. In the wrong-answer branch it resets right after the rotate tween starts, before the callback that moves the plane back to `pointRoot` has run. In the correct-answer branch it resets next to `mask.gameObject.SetActive(false)`, just before `SetQuestion`. Any other branch that ends a flight without reaching one of these would leave input locked, so those completion paths need a careful look. I'll also reset `selectIndex` to -1 at the top of `SetQuestion`.

A test should check four things. A release during flight does not restart or reposition the plane. A drag during flight does not show `pointRoot`. After either outcome, a new drag and release launches normally. Right after a new question appears, a release without a fresh selection does nothing.